Item IDs for coin (30), energy (100), star (40) and similar resources are written as bare numbers wherever the code fills in an item or checks how many the user holds. That makes the code hard to read and easy to get wrong, as the energy-warning comment in the episode window shows. These places should name the item instead, with no change in behaviour.

In the episode window, the two shortage paths build a T_ITEM for Menu_LackWarningWindow. The coin path hard-codes m_ItemID = 30, and the energy path hard-codes 100. A comment and the GetCoin() and GetEnergy() calls on the m_Num lines are all that explain which is which. The same numbers appear in the reward-rest window, the unit-step materials, the event-battle star check and in several tests. The codebase already has an ITEM_ID enum: GetHaveItemNum(ITEM_ID.STAR) is used right next to a literal 40. So I will use ITEM_ID.COIN and ITEM_ID.ENERGY rather than add new constants. Where an int field is assigned, I cast with (int). Where an overload takes the enum, I pass it directly.

The enum values have to match the old literals exactly: COIN 30, ENERGY 100, STAR 40, ARENA_POINT 10, UNIT_DNA 500. I will check them before swapping anything. Item 20101 has no enum member that I know of, so it stays a number. The comment about items 100 and 30 can stay. The existing tests are the test for this work. Once they use the enum, they should still pass unchanged, which pins the mapping down.